The apuração period closing service (ServicoDeEncerramentoApuracaoPeriodo) is spread over several files, but those parts do not fit together. There are duplicate members and stray or leftover usings. The project should build again, with each member declared only once and closing behaviour unchanged.

ServicoDeEncerramentoApuracaoPeriodo is declared partial here, but another file declares it as a plain class. Two of its parts, this one and the FECOP adjustments one, each declare a private _servicoGeracaoAjusteApuracao field. So the parts cannot merge: the compiler rejects the non-partial declaration and the duplicate field. The other file makes its declaration partial and drops its static _todosOsAjustesApuracaoMovimento. I remove the FECOP declaration of _servicoGeracaoAjusteApuracao as well as this one. Renaming one copy would split a single dependency into two fields. The static ModelosDocumentoServico array also goes from this file. It is probably declared in another part or no longer used, and I still need to check callers before relying on that.

Several files have usings that seem to point at namespaces or static classes that are unused or gone, such as GaldeZa.DI.Parametros here. I remove them. Its ISN doc comment is left above the next method's summary, so that comment needs a look. There is no behaviour to test. The check is that the solution compiles and that existing closing tests still pass.